Players whose device shows decimals with a comma (German, for example) send a time value in message 6 that peers cannot read. It should always go out with a point, as the hit point, planet and look-direction values now do. The crew screens have bugs too. A crew reply that cannot be read fails silently. The last, shorter part of a crew message is lost. The join-crew list puts every row's text into one entry. After a rejected crew name, the player is left with a spinning wheel and no menu. All of these should behave properly.

When the button is first pressed, the code sends message 6 by appending the float timeCount to the string. That uses the current culture, so on a de-DE device the value comes out with a comma. Other parts of the game are being changed to format and parse with InvariantCulture, and the stun-gun test sets de-DE to check the message format. So I format timeCount with InvariantCulture here too. The receiving side presumably parses it the same way, but I still need to check that. I add no rounding, because the comment elsewhere says message 6 sends the unrounded value.

The crew code has several smaller faults. When the player's crew is loaded but the text does not parse, nothing happens, so I add an else branch that reports a format error, code "1". The message splitter copies a 29-character chunk into AllMessages only when the whole chunk fits. Otherwise it breaks and drops the tail. I want it to keep the remainder when the text is longer than the chunk's start offset. The check is strict, so an empty tail is skipped. In the display loop, Chec is never reassigned. Every row therefore reuses whatever object Chec last pointed to. I set it each time to JoinCrewTops[I] or JoinCrewTops2[I], depending on WhichMessage.

In crew setup or rename, both the "0" reply and the failed-request branch show the NamesInvalid popup. Neither brings CrewOutMenu back, so the player has nothing to retry from. I re-activate that menu in both places. I also turn off CrewLoadingWheel once the request is handled, before the finishedSuccess check, so the wheel stops on every path. Tests should pin message 6's number to a point-decimal form under de-DE. They should also check a crew message whose length is not a whole number of chunks, and check that an invalid name returns the player to the menu with the wheel hidden.